The connection banner is reversed. A checked-out connection shows the generic "locked edit" warning. A locked connection looks up a check-out record and shows "checked out" with a user and comment. Each state should show its own banner, so users can tell who has a connection checked out.

Right now the switch on connectionState.State sends ConnectionStateType.Locked down the check-out path. That path calls ConnectionManager.DataSource.State.GetCheckOut with the connection ID and, when a record comes back, writes an "info" banner from lblCheckedOut with the comment and the user name resolved from UserID. ConnectionStateType.CheckOut gets the "warn" lblLockedEdit banner with no user. The two case labels are crossed. Because of that, a real check-out never shows who holds it. A locked connection usually has no check-out record, so it probably shows nothing. The comment above the switch says the same wrong thing and needs correcting too.

The simplest fix is to swap the case labels and leave both branch bodies as they are. The null guard on the check-out record still matters: if a CheckOut state has no record, no banner is written. Other states still write nothing. Any other code that pairs these enum values with banners probably needs a look for the same mix-up. A test should check that CheckOut with a record gives an info banner containing the user and comment. It should also cover CheckOut without a record giving nothing, and Locked giving the warn lblLockedEdit banner.